In the novice tutorial, strikes misbehave at higher frame rates. A tap in the strike area, released where it was pressed, can leave a strike armed. Clicks can also be dropped or counted twice. Each mouse press and release should register exactly once, whatever the frame rate.

NoviceCourse runs its input, strike and animation handling in FixedUpdate. The doc comment there already admits that GetMouseButtonDown/Up can be missed or seen twice. Those flags are set per rendered frame, but FixedUpdate runs once per physics step. At 60 fps some frames have no step, so a press or release can go unseen. Other frames have several steps, so the same press is read twice. That mismatch can leave Game.isReadHit armed after a tap-in-place. I could try latching the input in Update and consuming it in FixedUpdate, but that splits the logic in two. The simpler fix is to move the whole method to Update, so each button event is read exactly once per frame.

Moving to Update also puts animation on frame time. Any per-step increments probably need checking against Time.deltaTime. The comment in RestBtnEvent that mentions the FixedUpdate guard on isStart needs to say Update instead. The test should set targetFrameRate to 60 and repeat a tap-in-place drag in the strike area several times, so it hits each phase of frames against physics steps. After every tap it should assert that Game.isReadHit is false. Then it should restore 40 fps and check that the real slide strike still advances the course to Fourth.